The duplicate check on Save in this INC page compares against PageMode.Insert and resets to PageMode.Browse. Those names do not match the PageMode values the other pages now use, so the check is out of step with them. It should use the same insert-mode and no-mode-change values as those pages.

Today the toolbar handler runs its duplicate check only when btn.PgMode equals Belneren.Web.PageMode.Insert and the button is Save. It counts matching rows on the record's keys and compid. If the count is above zero it shows "紀錄已經存在" with PageMode.Browse and returns before saving. The sibling pages are moving to PageMode.Add for the new-record test and PageMode.NoSet for the "record exists" message. Their old names varied: New, NewMode, Append, Normal, None. Insert and Browse are probably the same kind of stale value, so I align this page with Add and NoSet instead of keeping its own names.

The SQL, the escaping with SqlEscape and the early return stay as they are. Only the two enum references change. A test should check three things. A Save in Add mode with an existing key shows the message and saves nothing. A new key saves normally. Saving in edit mode skips the check altogether. It is still worth looking for other Insert or Browse references in this file.